Several agent tests each build their own hub signing request by hand, with the three codes, entity name, brand, a one-pixel PNG logo and the timeout. The copies differ. Some leave out the logo and entity, others leave out the hashes to sign. None of them looks like what the hub actually sends. The tests should all use one complete, realistic request so that they stay consistent and exercise the windows with real data.

In this test, which opens an authentication request and a signing request and then resends the signing one, a local function called Solicitud(int) builds each SolicitudDeFirma. It saves a 1×1 Bitmap to a MemoryStream as PNG, base64-encodes it into LogoDeLaEntidad, and fills in the codes "111"/"222"/"333", TimeoutEnSegundos = 120, RazonSocial, IdentidadDeMarca and an empty TextoVencimiento. The corner-placement test repeats almost the same block without an id. The wrong-PIN test builds a different variant that has the hashes but no logo or entity. None of the three is a full hub request.

I am moving the construction into one static Suplentes.Solicitud(int elId), next to the existing test helpers. It is a shared helper rather than a local function copied into each file. Besides everything the local version set, it adds HashAFirmarDocumento and HashAFirmarResumen as base64 of 32 zero bytes. Here I drop the logo stream and the local function, and call the helper with 9001 and 9002. The repeated call with 9002 must still produce a request with the same id, so the coordinator treats it as the same request and brings the existing window forward instead of opening a second one. The helper builds a new object on every call, which matches what the local function did. The hashes are the only new fields, so this test's expectations about windows and ids should not change. It is probably still worth a run to confirm that the extra hashes do not alter how the coordinators behave.